The Block class carries two badly named members: a static counter called `testint`, which reads like leftover debug code, and a misspelled `playSpashSound` method. The counter is real game state that other code relies on, so both names should say what they do and read correctly.

In Block, `testint` is a public static int that `Start` increments once for every Block that starts. Its value matters in two places. When a block lands, `testint % 10 == 0` decides whether to run `System.GC.Collect()`. In Game, `OnDestroy` resets it to zero because static state survives a scene reload, and the game-over check only runs once `Block.testint != 0`. The name hides all of this, and the comments have to explain it instead. I'm renaming it `countOfStarted` and changing `playSpashSound` to `playSplashSound`.

Behaviour stays exactly the same; this is only a rename. Because the field is public and static, every reference has to move with it. That means the landing comment, the reset in `Game.OnDestroy`, and the check in Game's game-over logic. Any other use elsewhere in the project still needs a search. The sound method is private to Block, so only the call in `SplashWithBottom` changes. No test has to pin behaviour; a successful compile confirms every code reference was updated, though not the comments that name the field.